Whenever the fan list panel refreshes, the top tabs and the fan cells from earlier refreshes stay on screen, and the new ones are stacked next to them. Each refresh should show only the current tabs and cells, with no duplicates. Otherwise the panel grows with every refresh and shows stale entries.

Right now the tab setup turns on tabScrollView and then, for each entry in fanInfos, loads and adds a tab under tabScrollContent. It never clears what an earlier call put there, and _topTabs keeps its old entries too. The cell path sizes curScrollConent from cacheFanInfoCount and then calls LoadAsync on cellPath once per index. A comment there says the existing children are never reused or removed. The other branch, the else path, also instantiates cells into curScrollConent without clearing it. So a second refresh duplicates everything.

The simplest fix that fits the code is to call GameCommon.DestroyAllChild on the content container before each load loop, and to clear _topTabs next to the tab reset. Pooling or reusing children would be a larger change. The loads are async, so callbacks from an earlier refresh may still land after the clear. That still needs a look. A test should refresh twice and check that the child counts equal fanInfos.Count and cacheFanInfoCount, and that _topTabs matches the tab count.